In the wishlist panel's item editor, the layout row that holds the "Vote Need automatically" toggle sits in a local variable with a cryptic abbreviated name. That makes the panel-building code harder to read and maintain. The variable should have a clear, descriptive name, and behaviour should not change.

When the editor for a single wishlist entry is built, `ConfigUI.NewLayoutRow` creates a row 34 units high inside `content`. It is stored in a local called `anRow`, and its transform is passed to `ConfigUI.AddToggleRow` along with the localized "$iff_wishlist_auto_need_long" label. The toggle's callback writes to `editing.AutoNeed`. The name `anRow` does not say what the row is for, and next to other row locals in this method it is easy to misread. I'm renaming it to `autoNeedRow` to match the `AutoNeed` property it controls.

The scope is one local with two uses inside one method, so nothing outside it depends on the name. I only need to update the use in the `AddToggleRow` call. The arguments, label, height and callback all stay the same. There is no behaviour to test. A build is enough, plus a quick look that the toggle still appears and still flips `AutoNeed`. Other nearby abbreviated locals could be tidied the same way, but I'll check them separately rather than assume.